The client forms still reference the RaldaVia control library: the WinForms controls namespace and the WinUIButton type. That library now lives under the VCLib namespace, so the forms no longer build against it. Every form, this dialog included, needs to point at the VCLib equivalents with no change in behaviour.

This dialog imports RaldaVia.WinForms.Controls at the top. In InitializeComponent it builds its OK and Cancel buttons as local RaldaVia.WinForms.Controls.WinUIButton instances, written out with the full namespace. The shared control library has moved to the VCLib namespace, and these references will stop resolving. Fixing the using directive alone is not enough, because the designer code spells out the full type name. Those two local declarations have to change as well. Aliasing RaldaVia to VCLib would hide the move and leave designer-generated code out of step with the other forms. A straight rename matches what is happening across the client.

The rename also touches PriteTra wrapper types such as the ListView, DateBox and LinkBox classes in other forms, and aliases like raldaVia still need a look. I will search the project for any remaining RaldaVia text, including strings and .resx files. The check that matters is that the solution compiles and that the designer still opens this form with its OK and Cancel buttons in place.